When JupiterPro archives or restores the database (Plik > Archiwum), the database password is passed to SQLBackupRestore as a command-line argument. Anything that can list the running processes can read it there. We want the tool to get the password without it appearing on its command line. Backup and restore must keep working, and a password passed as an argument should still be accepted.

Today the connection string takes the password from args[5] when it exists. Otherwise it uses an empty string. So any caller with a real password has to put it on the command line. The tool is a separate process that shows a message box, so its command line stays readable for as long as the message box is open. I plan to keep args[5] as an override and read the first line of standard input only when no password argument is given. An environment variable was an option, but the environment is also readable per process. Input is the channel the caller already controls when it starts the tool. If input is closed, ReadLine returns null, and the `?? ""` falls back to an empty password, which matches the old default. If the caller does not redirect input, the tool waits on the console. So the callers in JupiterPro and probably Wspolne.UpgradeBazy need to redirect input and write the password plus a newline. I still have to check those callers.

The test should set a real password for the program first, then run backup and restore from the menu. While the tool's message box is showing, it should read the process's command line and assert that the password is not in it. It should also check that restore brings back the earlier data. At the end it should put the original password back.